Measured-length adjusters are identified by different control types in different parts of the template tools. The creation tool tags them one way, while the template editor and the distance extenders check for other types. As a result, removal, undo and blocking logic can fail to recognise these adjusters. Every tool should identify a measured-length adjuster the same way.

Right now the measured-length creation tool reports its `ControlType` as `ControlPositionerType.MeasuredLengthAdjuster`. Its two placement checks use that same value: one refuses an entity whose `PersistentId` already carries such an adjuster, and the other refuses a point whose `Id` already does. The template editor, however, decides whether a control is a measured-length control by comparing against `MeasuredLength`. The distance extender code checks `AdjusterConstraint` when looking for adjusters tied to measured variables. So an adjuster this tool creates is probably not treated as measured-length on the add, remove and replace paths, and its variable is probably not picked up there either.

I'm collapsing these into a single `Measure` member and pointing every check at it. The alternative is to compare against all three old names at each site, but that is fragile and easy to miss in the next new check. The rename also reaches the tool, distance and other members, so I must update all of their callers together. I also need to see how stored templates serialise the old enum names. Tests should check four things: an adjuster created here blocks a second one on the same entity and on the same point; removing it takes the editor's measured-length path; and the extender validity check still excludes variables already measured.